When a user's coordinates fall outside every allowed location, the validation endpoint should add a LOCATION_NOT_ALLOWED issue, but it matches a differently named status than the repository returns, so that issue may never appear. The status should have one consistent name.

Today the location check in WorkTimeRepository ends by returning LocationValidationStatus.LocationNotAllowed when no allowed location matches. EnsureUserLocationValidated switches on that value and throws LocationNotAllowedException, reading latitude.Value and longitude.Value on the grounds that this status is only produced once both coordinates are known to be present. The controller, however, switches on CoordinatesOutsideTheRange for the same case. That is probably why the LOCATION_NOT_ALLOWED issue can go missing: two names exist for one outcome, and the callers disagree about which one to use.

I could point the controller at LocationNotAllowed, but that name repeats the enum's own "Location" prefix. I would rather collapse both names into a single NotAllowed member. I will remove the old names from the enum so the compiler flags any other switch or comparison that still uses them; the rest of the project still needs a look for those. The comment in EnsureUserLocationValidated should name the new member. CoordinatesRequired stays as it is.

Tests should check three things. Out-of-range coordinates should produce the LOCATION_NOT_ALLOWED issue in the controller. EnsureUserLocationValidated should still throw LocationNotAllowedException for the same input. Missing coordinates should still produce COORDINATES_REQUIRED and CoordinatesAreRequiredException.